The Chaos Gator Oscillator's lower (negative) histogram is measured from Jaw to Lip. Bill Williams' Gator defines the lower bars as the distance between Teeth and Lip. Because of this, the lower histogram and its red/green colouring disagree with the standard indicator, which misleads anyone reading it. The lower bars should show the negated Teeth-to-Lip distance.

At present the Chaos Gator Oscillator computes GatorDownGreen as the negative absolute difference of Jaw and Lip. The upper bars use the Teeth-to-Jaw distance. Measuring the lower bars from Jaw gives them the widest span of the three lines, not the inner gap between Teeth and Lip that the Gator is meant to show. The fix is to swap Jaw for Teeth in that one expression. The negation stays, and so does the GatorDownRed rule, where a value greater than the previous bar's is closer to zero and therefore a shorter bar. Both still hold for the new input.

The header comment and the formula comment above the calculation also say "jaw to lip", so I'll correct them. A sibling Chaos indicator that repeats the same formula and doc summary needs the same change, so the two stay consistent. For a test, I'll feed a varying close series and assert that GatorDownGreen at index 0 equals minus the absolute value of Teeth minus Lip, within 9 digits. I'll first check that Teeth and Lip are not NaN there, so the comparison has real values to work with.